After a successful account login, the game stores the server's login reply but discards almost everything in it. The player's pets, material counts, quests, achievements, activity and active-value data, guide progress, precious items and game switch settings never reach the parts of the game that use them. The client should come up after login reflecting the account the server sent back.

Today the login-response handler copies stRspContent.stNormalRsp into _accountData and then sets NetworkModule.Instance.Login to true. Nothing forwards that payload, so the logical modules stay empty or keep defaults. The fix is to hand each module its part of the reply right there, before Login flips. That way anything watching the login flag finds the data already in place. SwitchInfo goes to GamePlayer. Pets go to PetManager, and that call also needs the switch info. The material package goes to GameMain's Material. PreciousModule, GuideModule and ActiveValueModule get the whole account. Quest, Achieve and Activity get their own sub-structures through their existing RefreshDataBySyncFromSvr calls.

I could have each module pull from _accountData later, but that scatters timing questions across the modules. One push at login keeps the order explicit. Order matters a little: switch info is set before pets. I still need to check that each initializer copes with a fresh or mostly-empty structure, since a test reply fills only a few fields. The test should hold back the real login answer and push a crafted reply with quest 1, pet 2 and five of material 1. It should then assert Login is true and GetPet(2) exists, and that adding one of material 1 reports a change from 5 to 6.